Two view models in WellaRex.ViewModel each carry their own private copy of the same folder-writability check. They use it before compressing, to decide whether to show the insufficient-permissions tip. Keep one shared check so the two compress paths cannot drift apart, with behaviour unchanged.

This view model defines a private static IsDirectoryWritable. It tries to create a randomly named file in the folder with FileOptions.DeleteOnClose. It returns false on UnauthorizedAccessException or IOException and true when the file is created. The compress path calls it on the first file's folder and, when that fails, shows the InsufficientPermissions tip with a duration of 2. Another view model holds an identical copy. FileInfoHelper in WellaRex.Utils already does small file-system chores like sizes and unique names, so the check fits there as a public static method.

I'm moving the body over verbatim, so behaviour stays the same, including which exceptions count as not writable. Both callers switch to FileInfoHelper.IsDirectoryWritable and both private copies go, and the helper's header comment should mention the new duty. A test should pin down that a writable temp folder returns true and leaves no probe file behind. It should also pin down that a path that can't be written, for example a nonexistent folder (probably an IOException), returns false.